Sending a log report always pops up "Report sent successfully" even when some log uploads fail. It should show an error when any upload fails. Also, the settings screen doesn't always show freshly loaded values after they are reset from saved settings.

The report-sending loop uploads each log file through _s3Helper.UploadLogFileToS3. For each file it counts successes and failures and appends lines to the report buffer. After the loop it always calls ShowSuccess, so a run where every upload threw still tells the user it worked. I branch on the failed counter after the loop: ShowError with "Could not send report" when failed > 0, otherwise the existing success message. The loop also awaits with ConfigureAwait(false), so code after an upload, including AppendReportLine and the message box calls, can resume off the UI thread. That is probably unwise in a view model, so I drop it and stay on the captured context.

Separately, the method that reloads values from _settingsService assigns the properties and then clears HasChanges. The bindings don't reliably refresh from that. Raising OnPropertyChanged with an empty name before HasChanges is cleared tells the view that every property changed. Tests should check that the error box appears when at least one upload fails, that the success box appears only when none fail, and that HasChanges ends false after a reload.